The quest behaviour class is hard to read and review because its locals carry meaningless names such as num, num2, service2, attribute3, array2, enumerable2 and text2. These say nothing about what they hold, such as a version, a count, a region index, a localization key or a list of instructions. Anyone changing save/load or variable lookup has to trace each one by hand. I want the locals in this class renamed to say what they hold, with a couple of redundant constructs tidied. Behaviour, save format and runtime results must stay exactly the same.

This class does a lot with locals whose names hide their meaning. In ReadXml the version read from the element is `num`. The game service and the world positionning service are `service` and `service2`. The quest variable, interpreted variable, region and key counts are `num2` through `num4`, and the attribute strings are `attribute` through `attribute4`. WriteXml has `array`, `array2` and `array3` for the register variables and the two kinds of delayed instruction. Execute counts re-executions in `num` and dequeues into `parameters2`. The generic variable lookups use `enumerable2` and `enumerator2`. The step-range code has `questVariable` and `questVariable2`. A reader has to keep a mental map of all of this, and it gets in the way precisely where the logic is most fragile: the XML reading order, the version-2 block and the re-push of delayed instructions.

The fix I want is purely a rename. Each local gets a name for what it holds: version, gameService, worldPositionningService, stateName, initiatorIndex, variableCount, variableName, regionCount, regionIndex, keyCount, localizationKey, instructionCount, registerVariables, updateStepInstructions, updateQuestInstructions, executionCount, queuedParameters, castSequence, castEnumerator, startValueVariable, endValueVariable, sessionService and entityRepositoryService. The shared count local in ReadXml is reused for both the register and interpreted sections, as it is now. Only its name changes, so the order of reads against the XML stream is untouched. The comment in WriteXml that mentions `num` also has to change, because it would otherwise name a variable that no longer exists.

A few small cleanups fit here because they change nothing. In the debug string builder, `text2` only copies `text` just before it is concatenated, so passing `text` directly gives the same string. In the typed lookup, the cast `(T)((object)questVariableByName.Object)` has a redundant object cast, probably because `Object` is already typed as object. The plain `(T)` cast is then the same unboxing or reference conversion. I'll confirm the property's type before dropping the intermediate cast. I'm not restructuring anything beyond that: the LINQ queries, the manual enumerator in the using block, the `Count > 0` guard around the end-element reads, the limit of 5 on consecutive executions and the Add that throws on a duplicate region all stay as they are.

The risk with renames in C# is name clashes between scopes. In ReadXml, `region` becomes the name both inside the region-reading for loop and in the later foreach that subscribes to UserDefinedNameChange. These are sibling scopes under the version check, so that should compile, but I'll build to be sure. The same check applies to `variableName`, which I'm using in both the register and interpreted loops. It also applies to `instruction` in the rename handler, since lambdas elsewhere in the class use `instruction` as a parameter name. If any of these clash, I'll choose a different name rather than change the structure.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and no public member, XML element name or attribute name is touched. The strings "Count", "RegionIndex", "LocalizationKey", "Value" and the rest stay identical, so saves written before and after the change should be interchangeable.

For verification, the existing save/load paths are the thing to pin down. A test should round-trip a quest behaviour that has register variables, interpreted variables, regions with zero and with several localization keys, and both kinds of delayed instruction, then compare the state, variables and region keys after reload. It should also cover the typed variable lookup for a direct value, an enumerable of T and an enumerable of object, and check that the step progression range still takes its start and end values from the named variables.